The FloatArrEvent and IntArrEvent wrappers each build a local FloatArrParam or IntArrParam, store it in a throwaway variable named pmarr, and pass it straight to the callback. This clutters four nearly identical handlers per class. Tidy them so the intent reads directly, with no change in behaviour.

In each handler of FloatArrEvent, the lambda loops over the incoming parameters and adds each one, cast to float, to arr. It then wraps arr in a new FloatArrParam held in pmarr, and calls func(pmarr). The local is never used again, so it only adds a line and a name to each of the four handlers. IntArrEvent has the same pattern with an Int32 cast and IntArrParam. I will construct the param inline as the argument, func(new FloatArrParam(arr)), and do the same for IntArrParam. The object is created at the same point and passed to the same callback, so nothing observable changes.

I considered pulling the repeated loop-and-wrap body into a shared helper. That is a larger refactor and belongs in its own change, so I am keeping this one to the cosmetic cleanup. There is no new edge case. A test only needs to confirm that each handler still passes func a param holding the converted values in their original order.